Tutorial steps sometimes misbehave. When a step is restarted or re-entered, the Mia click and help handlers, the marker-in-sight handler, and the input-filter step-completion handler can end up subscribed more than once, so one click or action fires several times. The track for a step can also start before the step is recorded as started and flushed, so its completion can arrive ahead of that state. Separately, resetting tutorial settings rebuilds them but never stores them on the executor. All of these should behave predictably.

Right now the step-start code calls Controller.PlayTrack before SetStepStarted and Flush. If the track completes quickly, or the callback runs synchronously, OnTrackComplete could run against a step that is not yet marked started or persisted. Moving PlayTrack after Flush keeps the ordering simple: record and flush first, then kick off playback. Hint and marker setup stay where they are, before the step is recorded.

The duplicate-firing comes from plain `+=` subscriptions on Controller.Mia.Click, Controller.Mia.TutorialHelp, Controller.MarkerInSight and InputController.Instance.Filtered. If the same step path runs twice without the matching unsubscribe, handlers stack up. I could add a guard flag per subscription, but unsubscribing right before subscribing is idiomatic for C# events: removing a handler that isn't attached is a harmless no-op. So `-=` then `+=` guarantees exactly one instance without extra state. It does rely on the handlers being the same instance methods, which they are here. The existing unsubscribe paths elsewhere probably still need a look to be sure they stay consistent.

In ResetSettings the comment admits the rebuilt settings only land in the local parameter. SessionSettings is set, but the executor's `settings` field keeps the old data. I'll assign `this.settings = settings` after the conditional rebuild, so either the caller's dict or the freshly created one is stored, and I'll update the comment. Tests should check that a step entered twice gets only one OnStepComplete per Filtered event and one OnMiaClick per click. They should also check that step-started state is flushed before PlayTrack runs, and that the executor's settings after ResetSettings match the rebuilt ones when Count is zero or Controller.ResetSettings is set.